In the drag-and-drop math game, the three answer tiles do not always carry the number they show. When a question is set up, only the tile holding the correct answer gets its stored number updated. The other two tiles display fresh random numbers, but their stored value is left over from an earlier question. A decoy tile can then be judged by a number the player never saw, and may even count as correct. Every tile's stored number should always match its displayed number, for every question type, every round.

Each of the four question-setup routines picks a slot, ranNumber, for the correct answer. It writes expectedResult into that slot's text box (answerBox1, answerBox2 or answerBox3). It also stores expectedResult on the matching drag component's myNumber. The two other slots get Random.Range(0, 9) written straight into their text, and nothing is written to their drag components. A comment in the first routine states this outright: only the tile holding the answer gets myNumber assigned.

That is the cause of the mismatch. myNumber is probably what the drop logic compares against the expected result, though I still need to look at how the drag component and the drop target use it. If so, a decoy tile is judged by whatever value it last held. On the first round that is the default or inspector value. After that it is the value from whichever earlier round last set it, which could be an old correct answer. A player can drop a tile showing 3 and have it scored as 7, or drop a decoy and have it accepted as correct. The text and the stored number have drifted apart, and the player only ever sees the text.

The fix is to make myNumber the single source of truth for every tile. For each decoy, I generate the random value into answerBoxDragN.myNumber first, then build the text from that field. The displayed number and the stored number then come from the same roll and cannot disagree. I prefer this to rolling into a local and assigning it twice, because it reads as one value shown on screen. The answer tile already works this way in effect, since both its text and its myNumber come from expectedResult, so I leave it alone. The misleading comment goes away, since it will no longer be true.

The repetition across the four routines suggests pulling the slot-filling into one shared helper. That would be cleaner, but it widens the change. I keep the fix inside each existing branch so the behaviour change is easy to review. Deduplication can follow separately. All three branches in all four routines need the same treatment, because a single missed branch brings the bug back for that question type and slot.

There are some edge cases. The random range is unchanged, so decoys keep the same spread of values as today. A decoy can still roll the same value as expectedResult. With this change that tile would also hold the correct number, so what is scored matches what is shown. Whether duplicate answers should be prevented is a separate question that I am not addressing here. Nothing else in this file appears to need changing. I should still check that no other code relies on decoy tiles keeping an old myNumber, and that nothing resets myNumber after setup in a way that would undo this.

A test should run each of the four setup routines many times, covering all three slots. After each run it should assert that every tile's text parses to exactly its myNumber, and that the tile at the chosen slot holds expectedResult. A second check should pre-seed the decoy tiles' myNumber with a recognisable leftover value and confirm that setup overwrites it. That pins down the stale-value behaviour.